The gear test for producing and claiming an upgrade gem never opens the boost window for the gem in production. A regression where that window fails to open or close while a gem is being made would go unnoticed. The test should open it, close it unused, and still claim the gem.

Right now the test taps ProduceGemButton, asserts the slot holds a Tier1 gem, and waits for the common UI animation to finish. Then it backdates CompleteAt and taps Button_ItemUpgrade_ClaimGem. The boost button is never touched. I want to exercise the path where a player opens the boost window and backs out without spending anything. After that, the normal claim has to still work.

I'll put this after the animation wait and before backdating CompleteAt, so the gem is still in progress when the window opens. I tap Button_ItemUpgrade_BoostUpgrade and assert that WindowController.Instance.IsWindowOpened reports UpgradeUsePoint open. Then I tap the controller's CloseButtonTransform rather than reaching into the window itself, and assert it is closed. The existing claim assertion then confirms the inventory holds exactly one Tier1 gem, so the unused boost window leaves nothing behind. Only this test changes.